The popup button handlers for level complete, continue, start, fail and pause each look up the UIManager or Board object by tag and fetch its component with a redundant double cast: a direct cast followed by an extra `as` to the same type. Several other handlers store the found object in a local named `gameObject`, which hides the inherited MonoBehaviour property. This is noise, and it likely produces compiler or IDE warnings. I want these handlers cleaned up so each lookup reads plainly and no local hides an inherited member. Button behaviour must stay exactly as it is now.

In the level complete popup, every button handler (next, replay, exit, Facebook, Twitter) calls GameObject.FindGameObjectWithTag for "UIManager" or "Board". It then writes something like `(UIManager) uiManager.GetComponent(typeof(UIManager)) as UIManager`. The explicit cast already gives a UIManager, so the trailing `as UIManager` does nothing. It converts a value to the type it already has. The result is the same, but the line suggests the author was unsure which conversion applies, and analyzers flag it as a redundant cast. The same pattern repeats in the continue, start, fail and pause popups.

I'm keeping the explicit cast and dropping the `as`, not the other way round. The explicit cast matches the form already used in the shape-unlocked popup and the top info bar. If GetComponent ever returned an object of the wrong type, the explicit cast would fail at once instead of quietly turning it into null. When no component is found, GetComponent returns null and casting null works, so the flow stays as it is now. A missing tagged object still throws on the GetComponent call as it does today. I could also move to the generic GetComponent<UIManager>(), but that is a wider change than this cleanup needs.

The shape-unlocked popup and the top info bar have a different problem. They declare a local `GameObject gameObject`, which hides the `gameObject` property every MonoBehaviour inherits. Renaming the local to `uiManagerObject` removes that shadowing and says what the object is. Any later line in those methods that reaches for the component's own `gameObject` would then get the right one. Each use of the local inside those handlers has to be renamed with it. Other popups and controllers probably share the same patterns, and I still need to search the rest of the project for `GetComponent(typeof(` followed by `as`, and for locals named `gameObject`.

Since nothing should behave differently, a test should pin down behaviour rather than structure. Each button handler should still reach the same UIManager or BoardController method: onTapOnNextLevelCompleted, onDailyRewardOpen, OnTapOnCloseContinue and the rest. The daily-roulette branch in the level complete popup should still trigger only when the roulette is ready and the boards-played count equals 5. A compile with warnings enabled should show the redundant-cast and member-hiding warnings gone from these files.